The FacePoint enum file still holds unresolved merge-conflict markers, so SpriteLib does not compile. The conflict needs resolving in a way that keeps both sides' meaning: the named face points with eye centres 92 and 93, the skeleton points from 1000, and the animal face points from 2000. The doc comment should also describe the refined tattoo ids that start at 3000.

Right now the enum has the HEAD block, the separator and the main block all written in the file. HEAD has the named face points, including LeftEyeCenter = 92 and RightEyeCenter = 93, and the Animal* members from 2000. Main, in the middle of that block, opens the enum a second time with a different summary. That is two declaration headers, so the file cannot build. I am keeping every member from both sides. Main's side adds no members of its own, so nothing is lost by taking HEAD's. I am writing one summary that joins the two: face points 0..99 with the model's named ones and the eye centres, tattoo points from 3000, skeleton points from 1000 as 1000 plus the keypoint index, and animal points from 2000.

FacePointEnumerator is being resolved at the same time. It keeps main's range-based FacePoints, Tattoo and SkeletonPoints, and HEAD's All dictionary. SkeletonPoints filters enum names by the "Skeleton" prefix, so the Animal members will not slip into it. A test should check that SkeletonPoints holds only ids from 1000 and no Animal ids. It should also check that All still resolves the eye centres and the animal points.